In ChatScrollableContainer.InsertItem, the local holding the bottom item's transform is named with a verbatim prefix, `@bottom`, even though `bottom` is not a C# keyword. The prefix adds noise and makes readers wonder whether something special is going on. The local should read as a plain name, with no change in behaviour.

InsertItem fetches the scrollable item at bottomIndex and keeps its spawned object's transform in a local called `@bottom`. If that object is not visible according to U3DUtil.IsVisible, the local is reassigned to a child found by the instance ID plus "yOb". The local's position, with _z_offset added to z, then places the new item's game object. The `@` is legal but needless. It only matters for reserved words, and `bottom` is not one, so the compiler treats `@bottom` and `bottom` as the same identifier. Dropping the prefix changes no behaviour.

The rename has to cover every use in the method: the declaration, the visibility check, the FindChild reassignment and the three position reads. Nothing outside the method can see a local, so no other code needs touching. I'll keep the existing comment about the empty-list throw, because that behaviour stays as it is. No new test is needed beyond the project still compiling and any existing insertion tests still passing.